In archive playback, the recording map can change a tile's status even when that tile's playback never opened in the current pass. A tile whose status is NoRecord, Playing or RecordEnded for some other reason gets relabelled as the position moves, for example showing Playing with nothing running. Only tiles whose playback actually opened in the current pass should follow the map. Every other tile should keep the status it already has.

Right now the map pass decides whether to judge a tile by its last shown status. It skips a tile unless the status is Playing, RecordEnded or NoRecord. That is a proxy, and a poor one. NoRecord, and maybe the others, can be reported without this pass ever opening the tile's playback. Once the position crosses into recorded minutes, RecordStatus would then report Playing for a tile that is not playing. Inferring "opened" from the status can't work, because the map itself writes those same statuses. So I'll keep an explicit per-tile fact, Opened, guarded by _sync like Status.

Opened gets cleared for every tile when a pass starts, in the same loop that reports the first status. It gets set in the locked block that runs once playback opens, but only when ReferenceEquals(session.Pass, pass) holds. That way a late open from an old pass can't mark a tile in the new one. The anchor logic stays as it is: _anchorMoment and _anchorClock are still set only by the first window that plays. The map check then simply skips tiles that aren't Opened. A test should pin down two things. First, a tile that never opens keeps its status while the position moves through recorded time. Second, opened tiles still move between Playing, RecordEnded and NoRecord as the map says.